After a shelf sync that also syncs chapter info, the shelf can stay marked as syncing once its books leave the download manager without being downloaded. A later sync then fails to fetch the store's changes, such as a newly added book. Every way a book leaves should end the sync.

Today the shelf-syncing flag is cleared in only one place. That is the path that runs after a book's download work finishes: it calls Unregister and then, if books is empty, calls SetShelfSyncing(false). Books can also leave the books and futures maps through Unregister by other routes, probably after a chapter-info sync where nothing has to download. When the last book leaves that way, nobody clears the flag, and the next sync is likely treated as still in progress. I could add the same check at each caller of Unregister, but that repeats the logic and misses any future caller. Unregister is the single place that removes keys, so it is the natural home for the check.

I will run the check right after books.Remove and futures.Remove, inside the existing try. That way an exception from the removal skips it. The old check after Unregister in the download path then becomes redundant, so I drop it rather than clear the flag twice.

A test should run a sync with chapter info and wait until the chapters are stored and StateManager no longer reports the book. It should then add a book on the store, sync again, and assert that the new book appears on the user's shelf.